The method that uploads a DAT VXS file to the Copart price-finder web service is hard to read because its local names are misleading. The file path variable is spelled "Vsx" although the file type is VXS everywhere else. The query-string builder is named after distance, yet it collects license plate, insurance and residual-value parameters too. The insurance value is named as if it were only an SSH number. I want these locals to say what they hold, so the code can be maintained without confusion. Request URLs, uploaded file and return codes must stay exactly the same.

The method gets a file name from DatFileLoader.GetDatDateinameCopart, which also returns a datenstandId. For any data source the switch does not accept, it clears the name, so FileManipulation.FileExists fails and the method returns -4 with an error text that includes the name. It then builds the create-case URL from _settings and appends query parameters in a fixed order. Distance and postCode come first when distance has a value, then licensePlateNumber when _fahrzeug.Fkz is set, then insurance, then withResidualValue with repairCostNet. Each part is joined with "&" only when something comes before it, and "?" is added only when at least one part exists. Finally, JsonWebServiceBasis.UploadFile sends the file.

The problem is naming, not behaviour. datVsxFilename transposes the letters of VXS, which the comments and the error text spell correctly. parameterDistance made sense when distance was probably the only parameter, but it now holds the whole query string, so the name misleads anyone reading the later blocks. sshsnr suggests an SSH number, but it holds the VU number from _versicherung.GetVuNummer. The "-SSH" suffix is added only when _gutachten.Ssh is greater than 0, and otherwise the value is set only when the insurance address has Gutaadr equal to 1. What it really is, is the value of the insurance query parameter.

I will rename the three locals to datVxsFilename, queryParameters and insurance. That matches the actual content, and insurance also matches the key it feeds. I considered pulling the repeated "append & if not empty" step into a helper or using a list joined with "&". The repeated pattern invites that, but it would change structure in a method with no tests around URL building. This task is about names only, so I keep the control flow exactly as it is. I also leave the German error text alone, including the "werdern" typo, because it is user-visible text and out of scope here.

These are locals, so no other file can refer to them. I still need to update every use inside the method: the switch's default branch, the FileExists check, the error-message concatenation, the final UploadFile call, the url append, and each of the four parameter blocks. Missing one would fail to compile rather than fail silently, which makes the rename low-risk. The nameof(withResidualValue) expression refers to the method parameter, not to any renamed local, so the emitted key "withResidualValue" stays the same.

Edge cases are unchanged by construction. When no parameter applies, the URL has no "?". When only later parameters apply, no leading "&" appears. When datenstandId is not one of the accepted values, the method still returns -4 with the same message.

If I add a test, it should fix the exact URL produced for the different combinations. Cases to cover are distance alone, license plate without distance, insurance with and without the SSH suffix, residual value alone, and none at all. That test should pass both before and after the rename. It should also check that the -4 path still includes the file name in ErrorText.